The code comments in the Magia HUD file still cite tracker issue numbers ("issue #674", "Issue #694"). Those references mean nothing to readers who cannot see the tracker, and they go stale. The comments should describe only what the code does, with no ticket numbers, so they read cleanly on their own.

The file header says "MagiaHud2.0 (issue #674)" and "Issue #694 PAS (B)". The summary on the pas-state log field starts with "Issue #694:". The rest of each comment already explains the behaviour: the emblem number comes from MagiaBeltState.Essence, frame visibility follows MagiaPasHudVisibilityRules, and s_lastPas remembers the last logged state. So I can drop only the issue prefixes and keep the descriptive Polish text as it is, apart from capitalising the first word of the log-field summary. The same cleanup is happening in the converter and engineer-tool comments.

I am leaving the field name s_logged694 alone, even though it carries the number. Renaming it is a code change, not a comment change, and it would need every usage checked, so it probably belongs in a separate pass. Nothing about behaviour changes here. No test is needed beyond the file still compiling, since only comment text changes.